The sample game's systems exist only as types, so the generator never produces interceptors for them and nothing exercises that path. Registering the systems through the generator, even if they never run, would let the Orange checks see the generated code the real pattern produces.

Today the sample game declares MoveSystem and ScoreSystem under Sample.Systems, and the header comment says they only exist as types. Nothing calls AddSystem, so the Lormezo.Ecs generator emits no SystemInterceptors class and no InterceptsLocationAttribute for this assembly. The fitness checks therefore never meet generated code here. I want a small static SampleGame with an AddSystems method that takes a ServiceCollection and calls services.AddSystem for both systems. Nothing needs to invoke it; its call sites are enough to trigger interception. I also want to update the header comment so it stops claiming the systems only exist as types.

Once generated code appears, checks may start flagging the emitted file-scoped classes. So the generator should mark both the attribute class and SystemInterceptors with CompilerGenerated, which the checks can probably use to skip them. A test should confirm the original game still breaks each of the nine checks exactly once, and that MENDED still breaks none.